The star icon script is hard to read. A field called castingInt actually holds the number of stars to award, taken from the "starstoadd" temp data. Several GameObjects are also wrapped in pointless "as GameObject" casts before being added to starObjects. I want the code to say what it means, with no change in behaviour, so the star reveal logic is easier to follow and maintain.

Right now StarIcon stores the converted "starstoadd" value in a field named castingInt. The name describes how the value was produced, not what it stands for. The field is then compared against atIndex to decide whether a star is shown (atIndex > castingInt - 1 sets result to false). I'll rename it to starsToAdd, keeping the same conversion and the same comparison, so the check reads as "is this index beyond the stars we're awarding". In Settings and in the clone setup, this.gameObject, leftStarLoc and rightStarLoc are cast with "as GameObject" before being added to the starObjects Array. If those are already GameObjects, the casts do nothing, so I'll drop them. That means leftStarLoc and rightStarLoc need to be typed as GameObject where they are declared, which I should confirm.

This is the same kind of cleanup happening in CoolText, QuickBattleState and CoinText: redundant casts and unclear local names. I'm not restructuring the logic or replacing the untyped Array, because that would widen the change past a readability pass. castingInt is private, so the rename shouldn't reach other code. Still, I'll search for any serialized or reflective use of it. A test should pin down that, for a given "starstoadd" value, the same number of stars shows and starObjects still ends up with the same three objects.